The library importer needs to read an audio file's tags and audio properties into track metadata, and the tag reader cannot do that yet. It should return title, artists, album, genre, year, track and disc numbers, duration, sample rate, bit depth and MQA details, treating blank or zero values as missing. Without this, imported tracks have no names or format details, and browsing and format badges do not work.

The reader already has a NonEmpty helper whose comment says blank or whitespace tag values count as missing, so I reuse it for every text field. I open the file through TagLibFile inside a using so the handle is released. TagLib reports absent Year, Track and Disc as 0, so I map 0 to null. Properties can be null for odd files. In that case duration falls back to 0 and sample rate to null. Bit depth is null unless BitsPerSample is above 0. That matters because lossy files report 0, and the classifier probably treats a missing bit depth as lossy.

MQA is not in the common tag surface. I fetch the Xiph comment with GetTag(TagTypes.Xiph) and treat a non-blank MQAENCODER field as the MQA marker. I parse ORIGINALSAMPLERATE with int.TryParse, so a missing or garbled value becomes null rather than an exception. For WAV or other non-Xiph files the comment is null, and the file is simply not MQA. A corrupt file still throws from Open. The importer probably counts that as a failure, but I need to confirm it catches the exception. Tests should check that a tagged 24-bit 96 kHz WAV comes back with its tags, rate, depth and roughly 200 ms duration. They should also check that a fake .flac is reported as a failure and not imported.